When a signed-in user's session expires, they lose the project they were working in and have to choose it again, even though they are still signed in. We want a "remember me" product cookie that brings the project back. Signing out should end the session cleanly and return to the login page. Code also needs to tell whether a login is one of the named-access logins.

SessionManager currently holds only its counter and lock objects. It has no shared names for the session and cookie entries, and no single place that records the project or signs a user out. The new GestionCookie class reads and writes SessionManager.AUTH_PRODUCT_COOKIE, USER_COOKIE and IDPROJET_COOKIE, so I define those constants here next to the session code. That way the cookie, the session entry and the query string (IDPROJET_QUERYSTRING, an alias of MyGlobal.Constantes.QUERY_PROJET_ID) cannot drift apart. I could keep them private to GestionCookie, but other session code is likely to need the same keys.

GarderCookie has to tolerate being called with no context, as at the end of a session, so it returns early then. It stores IdProjet only when the id is non-null and a session exists, which means a null id never clears a stored project. With Deconnecter it signs out, abandons the session and redirects to FormsAuthentication.LoginUrl with endResponse true. That ends the request, so callers probably should not expect code after the call to run; which callers need this still needs a look. SiAuthentificationNominative gives one helper for the named-login question. Tests should pin down four things: a null context is a no-op, a null id leaves the session untouched, a given id lands under IDPROJET_COOKIE, and signing out redirects to the login URL.